The end-to-end tests only reach the home page. The mode, tutorial, video and share pages have no coverage. Testing any of them means first downloading a card, and a download is slow. Also, the helper that builds a card's object path lives privately in the home tests, so other tests cannot use it. I want page tests that start from an app that already has cards downloaded. They should be able to reach the video controls in a single step and count how often a log line appears. Each test should run on its own data, so tests cannot affect one another.

Right now `App` can launch the player, pass the age gate, wait for home, send commands and take a screen. The path to a card's objects ("Stage/PageHome/ScrollContent/Media(Clone)#n/Content/...") is built by a private `Card` helper inside `HomeTest`. I want that builder to be a public static on `App` so page tests can use it too, and `HomeTest` should call `App.Card` instead. For playback I'll add `Play(card, mode)`. It clicks the card's play button, waits for PageMode, picks "ButtonMode" plus the mode, skips the tutorial, and waits until ButtonTogglePause under the video controls exists. I'll also add `Count(text)`, which splits `Output` on the text, so tests can check how many intro/outro lines a page logged.

Downloading in every test would be slow. So I'll make an xUnit class fixture that owns a `MediaServer`, passes the age gate once in a temp data folder, and downloads card 1. Then it scrolls left and downloads card 3, waiting up to 30 seconds for each PlayContent to appear. Those first and last cards are what the page tests need. I end with a `Screen()` call before disposing, which probably lets the commands finish before the app closes.

The tests must not share state, because closing pages or deleting files would leak from one test into the next. So `Start()` copies the top-level files of the fixture folder into a fresh temp folder, opens `App` there and waits for Home. Copying only top-level files assumes the downloads are stored flat. That fits the way the home test looks for city.mp4 and its wavs directly in the data folder. The fixture's `Dispose` only has to stop the server.